When a generated payment run is posted, the ledger only records the money between the bank account and the payee's control account. The open items, however, are reduced by the payment plus any discount taken. For foreign-currency payments, the base value of the items settled can also differ from the base amount paid. As a result, the control account drifts away from the open items it is meant to sum up. The cash discount, and for foreign payments the exchange difference, should be posted too, so that the control account and the open items stay in agreement.

Today the per-payment branch of the posting code takes `baseAmount` and hands it to `Post`. That is the payment's `BaseAmount` for a foreign payment and `Amount` otherwise. `Post` builds exactly two entries: the bank's nominal account and the other account, one debited and one credited depending on `moneyIn`. It then commits the transaction and moves the bank balance. Further down, each non-stopped `GeneratePaymentOpenItem` reduces its open item by what is paid on it together with the discount. So whenever a discount is taken, the control account is relieved by less than the open items lose. With a foreign payment there is also a second gap: the base value of what was settled at the items' own rates differs from the base amount actually paid.

I want the control account to lose exactly what the open items lose. For every open item that is not stopped and still loads, I derive a rate from the item itself: its base open amount divided by its foreign open amount, or 1 when the foreign open amount is zero. I accumulate the discount converted at that rate, and the settled base value, which is payment plus discount at that rate. Both are rounded to two places per item, so the totals match what the item updates work with rather than a single rounded total.

For a foreign payment, the exchange difference is then settled base minus base amount minus discount. It is zero for non-foreign payments. The bank entry stays at `baseAmount`, because that is what the bank balance really moved by.

Rather than teach `Post` about discounts and currencies, I give it a trailing params array of further entries, appended to the two it already builds. The bank balance logic stays untouched, and other callers that pass nothing behave as before. A small helper produces the extra pair for one amount. It moves the amount between the control account and an account looked up by code in the company's nominal ledger, debiting on the side the bank entry takes, and the reverse for a negative amount. It returns nothing for zero, so a payment with no discount and no exchange difference posts just the two entries.

The discount account is chosen by the payment's `sign`: discounts granted (8730) when `sign` is positive, discounts received (3730) otherwise. The exchange account is losses (2150) when the sign of the difference agrees with the money's direction and gains (2660) otherwise. For example, a collection that brings in less base than the items carried is a loss. A payment out that costs less base than booked is a gain.

One thing still needs a look: what `GetNominalAccountByCode` returns when a company's ledger lacks one of these codes. Calling `GetObjectID` on nothing would fail in the middle of posting.

A test should post a run with a discount and check the ledger's net debit per account. The control account should move by payment plus discount. The discount account should carry the discount, and the bank should carry only the payment. Ideally a foreign case should also show the exchange account absorbing the difference, leaving the control account equal to the settled base value.